Loading a checkpoint saved by an older build breaks when a saved NPC's state type has since been renamed. For example, a guard saved in the old patrol state name does not come back in a usable state. Loading such a save should log no errors, and the guard should be active and start his patrol round, so old checkpoints stay playable.

Today AIDirector rebuilds each saved NPC's state from the stored type name. It passes the result of System.Type.GetType(npcData.state) straight into Activator.CreateInstance, and does the same for previousState. If the name no longer resolves, GetType returns null and CreateInstance is handed a null type, which probably throws partway through the load. My fix is to resolve the type first and assign null to currentState or previousState when the type is missing. The NPC then has no state, and activating it enters its starting state. I rely on that path rather than keeping a table that maps old names to new ones. Such a table would need updating after every rename, while falling back to the starting state covers any rename. I still need to confirm that activation enters the starting state when currentState is null.

For the test, I spawn an agent and quick-save. Then I rewrite "PatrolState" to "PatrollingState" in the saved JSON and reload. The test should check that the guard IsActive, that its currentState is a PatrolState, and that Debug.errors is empty. I also add System.IO for the file rewrite.